The internal web screen does not tell its view model whether the back arrow is currently shown, so the view model cannot act on the arrow's state. The view should expose this state and report every update of it, so that a binding can keep the view model in step.

Today InternalWebView is an empty subclass of BaseInternalWebView<InternalWebViewModel>. It holds no arrow state and offers nothing that an MvvmCross binding could observe. A custom target binding, IsArrowShownMvxTargetBinding, has to subscribe to something in order to push view-side changes to the view model.

So I am adding a plain IsArrowShown property backed by a field, plus an IsArrowShownChange event raised from the setter. I chose to raise the event on every assignment rather than only when the value differs. That way the view model also hears about repeated states. The view model side therefore has to tolerate receiving the same value twice.

The using for RalbeFen.Core.ViewModels is probably no longer needed here, as in the sibling views. I still need to check that InternalWebViewModel resolves through the remaining usings. The target binding also still has to be registered in setup and wired into the binding set.

A test should pin down three things:
- Setting IsArrowShown raises IsArrowShownChange with the assigned value.
- Assigning the same value twice raises the event twice.
- The getter returns the last value assigned.